A long list built from a small pool of recycled cells only scrolls by its scroll bar's value. When the list sits inside a scroll view, as the hero training list does, dragging the cells slides the few pooled cells away, and the items beyond the first screenful never come into view. With seven heroes plus the manuals and five cells, the last heroes cannot be reached or chosen as the training base. Under a scroll view, dragging should move through the whole list, with the scroll bar following. Lists that scroll sideways should work too.

Today UIDynamicContent makes itemLines rows of itemsParLine cells and hands each cell an item index. Update reads mScrollBar.value, scales it by GetMaxFirstLine, rounds it to a first line, and calls ScrollTo when that line changes. If there is no scroll bar it does nothing. Cells are placed at column times itemWidth across and minus line times itemHeight down. Nothing knows about a UIScrollView above the list. A drag on a cell's UIDragScrollView moves the content, but the pool never learns the content has moved. The cells scroll off the panel and are never reassigned, so the later items stay out of reach.

The fix is to let the scroll view drive the list when there is one. When the list starts, I look for a UIScrollView among the parents with NGUITools.FindInParents and keep it. In Update I measure how far the panel's leading edge has passed the first line. I take the top edge of finalClipRegion, or its left edge when the view moves sideways, into panel world space and then into the list's local space. I offset it by half an item because cells sit on their centres. Dividing by the line size and flooring gives the first line in view. Flooring, not rounding, keeps a half-scrolled top line in the pool until it is fully gone. I clamp the result to 0..GetMaxFirstLine and guard the division with Max(1, LineSize).

I could instead keep reading our scroll bar and let the scroll view update it. But the scroll view probably works out its extent from the widgets under it, which are only the pooled cells, so its idea of position would not match the full list. So the scroll view's offset is the source of truth. After a ScrollTo in that mode I call SetScrollBarValue myself, so the bar shows the line in view. The scroll-bar path stays as it is when no scroll view is found.

When the list starts, the first line may not be where the scroll view currently sits, for example when startIndex is far down. So I work out the gap between the first line's offset and the current scrolled amount, turn it into a world vector with TransformVector, and call MoveAbsolute on the scroll view. I call DisableSpring first so a running spring does not pull the content back. The move is negative x for a sideways view and positive y for a vertical one.

A view that moves sideways means its lines are columns. So a Horizontal property checks movement == Horizontal, and LineSize picks itemWidth or itemHeight to match. AssignCell swaps axes: the line goes to x times itemWidth and the column to minus y times itemHeight. Since the pool is rebuilt only by line, the view must be at most one line shorter than the cells. Otherwise a gap shows at the trailing edge. I will say so in the class summary, along with how the scroll view takes over. The training list's prefab or panel sizes probably need checking against that rule.

A test should open the training list with seven heroes and the manuals, five cells in all. The first screen should not show Lv 9. Dragging cell_1 upward by 400 should put Lv 8 in view and the Lv 9 hero in cell_0. Tapping cell_0 should then make that hero the base, so the base window reads Lv.9, with no exception logged along the way.